Loading a chapter shows the apartment-style loading screen, while app start shows a different full-screen one. Both should show the same loading screen with a progress display, so players see how far loading has got and the experience stays consistent.

Right now the chapter's load routine calls SetupLoadingQueue, then OnLoadingBegin, and then asks ScenesManager.Instance.StartLoading for ViewType.CommonApartment, with OnLoadingEnd as the callback and ScenesParamSetter.GetSceneParam as the parameter getter. I want it to request ViewType.Progress and leave the callback and the parameter getter as they are. AppStart gets the same change, from Fullscreen to Progress, so both loading paths end up on one view.

ViewType is nested in the LoadingScreen class: AppStart writes LoadingScreen.ViewType. The current import treats ObleNia.UI.LoadingScreen as a namespace, so I will turn it into a using static import. That way the bare ViewType name still resolves. I could qualify the name the way AppStart does, but the static import keeps this call site short. The DialogLogic import looks unused here, so I will drop it and check that the file still compiles. A test should confirm that entering a chapter brings up the progress view and that OnLoadingEnd still fires once the queue finishes.